The background updater keeps whatever EZMicSetup.exe the configured feed serves, as soon as version.txt announces a newer version. Nothing ties that file to us, so a feed that is misconfigured, replaced or tampered with can still leave an installer waiting in %LOCALAPPDATA%\EZMic\update. An installer should be kept only when it carries our RSA SHA-256 signature, which the feed publishes next to it as EZMicSetup.exe.sig. The public key comes from App.config as "UpdateKey". A file that fails this check must never reach disk or be announced as ready.

Today Check(feed) reads version.txt and compares it with the installed engine version. If the offer is newer, it calls web.DownloadFile, which writes EZMicSetup.exe straight to InstallerPath, and then sets ReadyVersion. The only gate is the version comparison. Because DownloadFile streams to disk, there is no point where the bytes could be checked before they sit at InstallerPath. To check them first, I download the installer into memory with DownloadData. I also fetch EZMicSetup.exe.sig, load the public key as RSAKeyValue XML into an RSACryptoServiceProvider, and call VerifyData with "SHA256". Only when that succeeds do I create the directory, write the bytes with File.WriteAllBytes and set ReadyVersion.

A failed verification throws a CryptographicException. The existing try around the body already turns failures into a logged error with ReadyVersion left null, per the doc comment, so a mismatch goes through that same path and needs no new branch. The same path probably covers a missing or empty "UpdateKey", where FromXmlString throws, and a missing .sig file, where DownloadData throws. In every case nothing is written. The key is read from ConfigurationManager on the calling thread next to "UpdateFeed" and passed in, so Check gets a second parameter. That makes it testable without App.config. Holding the whole installer in memory should be acceptable for a setup executable.

The signature changes, so callers of Check must now pass the key. The existing test also needs a real key pair: it generates a 2048-bit RSA key and publishes the public half as XML. It writes a .sig over the expected content. The test must pin down two things. First, when version.txt offers a newer version but EZMicSetup.exe differs from the signed bytes, ReadyVersion stays null and Changed does not fire. Second, once the file matches the signed content, ReadyVersion becomes the offered version, Changed fires once, and the stored installer holds exactly the signed bytes.